Several spots in CharactorStatus declare a local with a throwaway initial value and assign it on the next line. GetMoneyDisplayValue goes further: it builds a string in a temporary and then calls ToString on a value that is already a string. This noise makes the save/load loops, the frame update and the money formatter harder to read. I want these spots to read directly, with no change to behaviour, formatting or stored keys.

Today the load and save loops over constTuna.TunaPrefab each start with keyName set to string.Empty and then immediately overwrite it with GetTunaDiscoveryKeyName(tuna). One of them also carries odd space indentation and a stray blank line. The update path declares elapsedTime and only assigns Time.deltaTime on the next line. GetMoneyDisplayValue sets result to string.Empty, overwrites it with the formatted value plus "円", and returns result.ToString(). I plan to initialize each variable at its declaration and have the money helper return the formatted expression directly. The point is readability, not a change in what the code does.

keyName has to stay a mutable local, because the save loop reuses it for GetTunaMaximumWeightKeyName and probably other keys further down. So I only fold the first assignment into the declaration and don't restructure the loop. The PlayerPrefs.HasKey guard and the discovery value written as 1 or 0 stay exactly as they are. The "{0:#,##0}" format and the "円" suffix are kept unchanged, so output such as "1,234,567円" is the same.

Related spots elsewhere get the same treatment. Ad drops a redundant ToString on GetSource, which is probably already a string, and BlockIndicator drops a duplicate val = value. A quick check that GetMoneyDisplayValue still formats zero, negative and large values the same way would pin down that nothing moved.